The Job 15 area-fire test, AreaFireSpreadsAndIsPutOutAsWeatherChangesAndRoadsJam, is unreliable. It spawns a single house fire and expects it to become an area fire with several fronts, but one fire may never spread. Random incidents and calls can also crowd the run, and on the test's one-tile map the fire may not split into fronts the way the test assumes. The test should reliably produce a spreading, splitting area fire so that it exercises the fronts list and the put-out behaviour.

Right now the test runs with an empty config override and spawns one rep_housefire and one rep_treeonroad. It waits, opens the incidents list, points at a ground unit and at the rep_bigfire scene, then clicks SceneListTag thirty times. Its comment says a longer duty leaves the fire time to split. The trouble is that a single house fire does not always start an area fire. If it lands on the map's edge, off the fire grid, or in a cell with little fuel, nothing spreads and the rest of the script has nothing to act on. Random incidents and calls add more noise.

I'll spawn three house fires so that at least one probably starts a spread. Through the Run config string I'll switch off generateIncidents and generateCalls in the incidents config. I'm not going to lengthen the waits in the hope that the fire splits. The big-fire system now reads SCENE_SPLIT_DISTANCE and SCENE_MERGE_DISTANCE from devConfig.bigFire, so I can set sceneSplitDistance to 1.5 for this test. The one-tile map's fire grid is only 4 units wide, so a small split distance is what allows fronts to form at all. I'll leave the merge distance at its default, but I still need to check that its default doesn't immediately merge the fronts again at that scale.

I'll rewrite the comment to explain why there are three fires and why the split distance is set. The test should still show fronts in the opened list, and the rows it clicks should exist for the whole run. It also still depends on the dev config actually carrying the sceneSplitDistance field.